During account removal, after the passcode is confirmed, the OTP screen goes on accepting codes however many wrong ones are entered. After three invalid OTPs it should stop taking codes and leave the device registered, so nobody can keep guessing until one works.

The removal flow goes from the profile's delete-account label through a confirm dialog to Unlock_PasscodeForgetUser, then to ForgetUserOTP. Entering a wrong code into edt_OTP_Code and tapping btn_ConfirmOTP raises the "Invalid OTP.(E305)" alert. There is probably no attempt limit, so the button stays live and guessing can go on with no end. I want the OTP screen to count failures and, on the third, disable btn_ConfirmOTP, not hand control back to the previous screen. Disabling keeps the user on the same page and the state is easy to see. It also keeps the device record in place, since removal must never finish on a failed path.

The test should register, set the passcode and walk to the OTP screen. It then enters a wrong code three times, dismissing each alert. After that the button should read "OK" and be disabled, and the server's only device should still be Active.